On sales invoices (FacturaDeVenta), the totals and the taxable-base sums leave out the lines the user has just added or edited. They count only lines already saved and unchanged. So an invoice being edited shows wrong totals until it is reloaded. The totals should count every line that is not being deleted.

Right now both loops over facturaV.Lineas skip any FacturaDeVentaLinea whose PersistenceState is New or Modified. The first loop is the one that checks ImpBIMOrigen. The second is the one that adds up the taxable base. The effect is backwards: lines that are in the middle of being edited, which are exactly the ones whose amounts matter right now, drop out of the sums. Lines that are deleted or marked for deletion still get counted.

The filter should exclude Deleted and MarkedForDeletion instead. New, Modified and unchanged lines then all count. I am changing both loops the same way so the ImpBIMOrigen pass and the base-total pass agree on which lines they see. PersistenceStateEnum may have other values I haven't checked, and it's worth confirming that none of them should also be left out.

A test should build an invoice that mixes a saved line, a new line, a modified line and a line marked for deletion. It should then assert that the computed base and total include the first three and leave out the fourth.